When the native Apple purchase bridge reports a purchase callback ending in "Purchase|Error", the game does nothing: the caller's error handler never runs and neither does its finish handler, so purchase UI can hang waiting. An error report should run the error event and then the finish event, as the failed and purchased paths already do, and the tests should cover it.

Today TJApplePurchase_OnCallback splits the message and, for the purchase case, switches on the third part. For "Error" the branch is empty and just breaks. So a callback id registered through CallbackManager.Set never hears about it. The failed state already fires 失败 and then 结束, and the purchased state fires 统计, 成功 and 结束, so an error should fire EventType.错误 followed by EventType.结束 on CallbackManager.Get(cbk). That keeps "结束 always closes a purchase" true on every path. I don't see a reason to map the error onto 失败: callers can tell a bridge error from a declined transaction only if 错误 stays distinct.

In the devkit test I register a third tracked callback and send "<id>|Purchase|Error" after the existing calls. I expect the event list to end with 错误 then 结束, following the earlier entries. While here I also extend the CallbackInfo test so that Add and Run with a null event key are pinned. A plain action and a typed Add<int> with null should both be stored and fire when run with null, without disturbing the 成功 handler set via Set. Whether CallbackInfo already accepts a null key still needs a look. If it is backed by a dictionary keyed on the event type, a null key may need special handling.